The game-over tests stop at the basic flow back to the menu. Most of what happens around the end of a run is never checked. Nothing covers:

- uploading a new best distance and opening the ranking with it;
- how often an interstitial plays, and that owning "no ads" suppresses it and makes the video revive free;
- what a coin revive costs each time, where it puts the player back, and its limit of two;
- running out of coins or out of time on the revive bar;
- the pause menu and settings volume sliders, with OK saving and Close restoring.

The screen dump also never says how loud a track plays, so slider changes can't be observed. These flows touch money, ads and saved settings, and regressions there are costly.

The host's Screen() lists the open windows, every playing AudioSource that has a clip as "[playing clip]", and then the world objects in view. The existing tests in this class drive a run with the Die script and read those dumps. They check that GameOverUI appears and that the main menu music plays after leaving. That covers only the happy path out of a game over. The revive, ad and ranking branches, and the pause and settings panels, run with no test at all.

The volume sliders are the awkward part. Reading the saved XML tells me what OK or Continue wrote, but not what the player hears while the panel is open. It also can't show that Close on settings put the old volumes back. I could add some separate query to the host. It is simpler to print the source volume on the same "[playing …]" line, formatted with "0.##" and the invariant culture. That way 0.3 never becomes "0,3", and full volume reads as a plain "1". The existing assertion on "[playing bgm_main_menu]" still matches, because the closing bracket stays right after the clip name.

For the new tests I reuse what the file probably already provides: Save with a replacement, Die, HostRun.Run and Screens, Text, F and At, SaveXml, and ServerRun for the backend. I add one script that restarts a game and plays it to the next fall. The ranking test runs against the server proxy and checks several things:
- the title is "新记录";
- BestDistance shows the old best, "0.00";
- the upload request comes before the total ranking request;
- row 1 is "玩家", with a distance within 0.005 of the run's distance, since text formatting rounds;
- CurrentRank is 1;
- the saved best_distance ends the total block.

For ad cadence I cut the output at each echoed "> click PlayAgainButton". I expect five pieces, each with a FinishLevel event, and the interstitial only in the fourth. With no_ads set true, four games must show no interstitial and no reward ad. The video revive still brings the player back.

The coin revive test starts with 300 coins. The first price should read 100G and leave 200. The player should come back on the first tree ahead of the fall point, within half a unit, above y 5 and waiting for a tap. DistanceText should be unchanged and then keep growing past the old distance. The second price is 200G, which leaves 0, and that 0 is saved. After that the ReviveButton on the game over window must be disabled.

With 99 coins the coin button should be disabled, show "金币不足", and log "not interactable" when clicked. The bar runs out after 5.5 seconds back to GameOverUI. A video revive then shows a reward ad and restores the player, and the coins stay at 99 in the save.

For pause, the Role position must not move while paused, and the live volume must follow the music slider. Continue saves both volumes and the world moves again. MainMenuButton returns to MainMenuUI. For settings, the agreement panel should open and close inside SettingUI. Close should reopen the panel with the sliders back at 1. OK should save 0.4 and 0.2, and the game music should start at 0.4. The exact timings in the wait commands matter, so each one leaves room for animations to settle before a screen is taken.